The install-folder validation in PathGuard keeps the trimmed user input in a one-letter local, `d`. That makes the path checks harder to read and review. Give the trimmed path a descriptive name so the validation reads clearly. Every check and user message must behave exactly as before.

The validation method first rejects an empty or whitespace-only folder. It then trims the input into a local called `d` and uses that one value three times. The first use is the IndexOfAny check against the wildcard and quote characters. The second is the Path.GetFullPath call inside the try/catch, and the third is the Path.IsPathFullyQualified check. Right next to `d` sits `full`, the resolved path that IsProtected receives. With two paths in play, a one-letter name makes it easy to mix up which one a check is looking at.

I am renaming `d` to `trimmed` so each check says plainly that it works on the user's trimmed input and not on the resolved path. It is a pure rename. The order of checks stays the same, and so do the Russian error messages and the catch-all around GetFullPath. I am not reordering the fully-qualified check ahead of GetFullPath either, because that would change which message a user sees for some inputs. The existing tests for each branch should still pass unchanged, which shows none of the behaviour moved.